Filling the interval pricing rows re-sorts the whole interval list by FROM_VALUE on every loop iteration, so the work grows quadratically with the number of bands. The rows should fill the same way, in the same order, without sorting the bands again on every pass.

Right now the loop that spreads _Value across the bands runs i up to CurrentIntervalList.Count. Each pass calls CurrentIntervalList.OrderBy(p => p.FROM_VALUE).ElementAt(i). Since OrderBy is deferred, every ElementAt runs a full sort and then walks to position i. That is needless repeated work, and it also means the code quietly relies on the list staying unchanged while it iterates.

I'll sort once before the loop into a local List<IntervalPricingClass>, then index into that. I'll also take the loop bound from the sorted list so the count and the items come from the same snapshot. The comment says bands are taken sorted by FROM_VALUE, and OrderBy is a stable sort, so bands with equal FROM_VALUE keep their relative order and the result is the same as before. The remindValue logic should not change. A test should check that, for unsorted input bands and a sample value such as 8, each row gets the same value as before.